The connection manager's main window code does not compile cleanly against the current common library. It imports WindowsBridge as if it were a namespace and pulls in several namespaces it no longer needs. Its digest-policy event-log messages use old message IDs. Its own private iSCSI error enum collides in name with the library's error enum that other parts of the window rely on. Separately, the bottom Help button has no menu to open. I want the window to build again, to keep logging the same digest-policy events, and to give the Help button the same View Help and About choices as the Help menu.

Today the window's usings treat `Alvivia.Common.iSCSI.WindowsBridge` as a namespace. The new storage-connection class reaches it with `using static`, and the other window piece calls `WindowsBridge.GetTickCount64()`, so WindowsBridge is a type. A plain using of it cannot compile. I'll switch it to `using static`, the same form the new storage-connection file uses. While I'm there I'll drop the usings this part no longer depends on: Utilities, WMICoreProvider, Controls, the two Events namespaces, ZeroConfig, Common.WinStorageMgmt and OSComponents. Some of those probably no longer resolve, and the rest only add noise. I still need to confirm nothing in this partial class quietly uses a type from one of them.

The digest-policy handlers build event-log text from `NCM_MsgID.MI0001`, `MI0002` and `MI0003`. The resource enum probably now carries descriptive names instead. I'll point the three calls at `NCM_GlobalDigestPolicyModified`, `NCM_TargetDigestPolicySet` and `NCM_TargetInheritGlobalDigestPolicySet`. I'll keep the same format arguments and the same event IDs 3, 4 and 5, so the logged events are unchanged. The resource strings behind the new names still need a check: their placeholder counts must match the two, three and one arguments passed, or the formatted text will break at runtime rather than at build time.

The naming clash is the subtler part. This window declares a private `enum IscsiError : uint`. The old comment says it hides the library enum of the same name inside MainWindow. Once WindowsBridge is imported statically, its nested IscsiError becomes reachable by its simple name. The other MainWindow pieces mean the library one, so a private type shadowing it would quietly change what their references bind to. Deleting the private enum is not an option: it holds the large uint-backed ISDSC values that this part uses. Renaming it to `IscsiErrorCode` keeps both usable and makes the library type the one the simple name means. I'll update the comment to say so. I'm also adding an `ISDSC_BASE` member at 0xEFFF0000, just below `ISDSC_NON_SPECIFIC_ERROR`. That is probably meant for telling whether a returned code falls in the ISDSC range, though the exact use is still to be wired up. Every reference to the old private name in this file has to move to the new one, and I need to grep for any I miss.

For the Help button, the main menu already has a Help menu with View Help and About items wired to `ViewHelpMenuItem_Click` and `AboutMenuItem_Click`. I'd rather not duplicate those handlers. I'll build a second ContextMenu with two fresh MenuItems hooked to the same handlers and store it in the window's Resources as `_HelpContextMenu`. A WPF MenuItem can only have one logical parent, so the existing items cannot be reused in a second menu. `_HelpBtn_Click` probably looks that key up and opens it, and I need to confirm it uses exactly that key string. The menu must be registered before the content grid is built, so it sits right after the main menu is added.

Other files change alongside this one. The connect path now builds ApplicationData with `UseDefaultDataIfMissing`, and RefreshDiskDevice takes out parameters. Those belong to other files, but they must land together with this one for the build to go through.

For tests, I'd pin a few things. A global digest change must still log event 3 with header and data flags in the text. A target-specific change must log event 4 with the target name. Reverting a target to global must log event 5. Clicking the bottom Help button must open a menu whose two items open help and the About window. A check that `IscsiErrorCode` values still match the documented ISDSC codes would also catch a mistyped constant.